The download settings toggles (accelerate downloads, auto-remove completed items, auto-open the output folder, auto-close the window, auto-shutdown) read and write a global static settings instance. The rest of the application now gets its settings from the settings module, so these toggles can drift from the settings the app actually loads and saves. A choice made in the panel may then not be stored. The toggles should show and change the current settings held by the settings module, so a change takes effect app-wide at once and is kept with the other settings.

Today `DownloadSettingsViewModel` has no constructor arguments. Each of the five toggle properties goes straight to `Settings.Instance.GeneralSettings` in both its getter and its setter, and the setter raises `OnPropertyChanged`. `ShowTiles` is the exception and lives in the view model. The private backing fields for the toggles exist but nothing reads them. The comment on the backing fields says the values live in `Settings.Instance.GeneralSettings`.

The problem is that static singleton. The surrounding code is moving away from static access. Presenters now get `BusinessLogic` and `IViewsFactory` through their constructors, and `StaticServiceResolver.LogService` calls are being replaced with `Log.Error`. Once the settings that are loaded and persisted belong to the settings module, `Settings.Instance` becomes a second source of truth. A toggle written there may never reach what gets saved.

My plan is to have the view model take a `SettingsModule` in its constructor and read `settingsModule.Settings` on every access, through one private property. I could pass in the `Settings` object itself, but then the view model would keep a stale reference if the module ever swaps in a freshly loaded object. Going through the module each time always hits whatever it currently holds.

The settings type the module exposes is `Model.DomainModels.Settings`, and its toggles are probably on the object directly rather than under a nested `GeneralSettings` part. So I'll name the private accessor `GeneralSettings`, which keeps every call site a short one-word change. The odd-looking `using` of `BLL.Modules` is needed for the new type.

For construction, `DownloadPresenter.Init` will create the view model with `new DownloadSettingsViewModel(settingsModule)` and assign it to `downloadViewModel.Settings`. The presenter probably gets that module from its base class, which still needs a look. I also need to search for any other place that builds this view model without arguments, including designer or sample data, since those will stop compiling.

There are a few edge cases:
- A null module would throw on the first binding read. I'll rely on callers passing a real one rather than guard each property.
- If the module replaces its `Settings` object, the bound view won't refresh, because `PropertyChanged` fires only from the setters. That is unchanged behaviour and acceptable for now.
- `ShowTiles` and the unused backing fields stay as they are. I'll update the comments so they point at the module's settings instead of `Settings.Instance`.
- Whether each set is written to disk right away or only when the module saves is up to the module. I'll describe the values as stored with the settings without claiming an immediate write.

A test should build the view model over a settings module and check three things:
- Setting each toggle changes the matching property on `settingsModule.Settings`.
- Each getter reflects a value changed directly on that object, and still does after the module's `Settings` has been replaced.
- Each setter raises `PropertyChanged` with the right property name.

The test should also confirm that nothing touches `Settings.Instance` any more.